The initial database migration cannot build a schema from an empty MySQL database. The migration class does not compile as it stands, one key column has a type MySQL will not index, and one table name is used for two different tables. A fresh install should be able to run the whole migration cleanly.

Right now this file overrides `Up` and creates the first batch of tables. The other partial file of `InitialDatabase` also declares `protected override void Up`, so the class has two `Up` overrides and cannot compile. I'll turn this body into a private `CreateBatchTables` helper and have the single `Up` call it. Other parts of the migration create tables that foreign keys point at, so `Up` must run that work first, then these batches, then the tables whose keys are set by constraint builders. Keeping one entry point makes the order explicit. Splitting the batches into separate migrations would be messier for an initial migration.

Two schema problems in the batch also need fixing. The body-proto bodypart table's `Usage` column is `longtext`, and it is probably part of that table's key. MySQL can't index `longtext` without a prefix, so I'll make it `varchar(255)` with maxLength 255. The bodypart-to-organ join table is named `Organs`, but `Organs` is also needed as a plain Id-keyed table that other foreign keys reference. So I'll rename the join table to `Organs_BodypartProtos` and move its `IX_Organs_OrganId` index with it. A test should apply the migration to an empty MySQL database, then check that both tables exist and that `Usage` is `varchar(255)`.